The per-step movement code in TransportBlock uses meaningless local names like `vector` and `num`. This makes the approach-and-advance logic hard to follow when reading or debugging it. Rename these locals to describe what they hold. Behaviour must not change at all.

In the fixed-step update, TransportBlock takes the offset from its position to the current target and stores it in `vector`. It stores the distance to cover this tick in `num`. If that step is at least the remaining magnitude, it advances `currentTarget`. When the targets run out, it clears `isActive` and deactivates the object. It then clamps the step to the magnitude and calls MovePosition along the normalized offset. The logic is fine, but the names hide it. I will rename `vector` to `toTarget` and `num` to `step`, and keep `magnitude`. I will not restructure the code or touch the existing comment about landing exactly on the final target.

TransportSystem gets the same treatment, with `obj`, `item` and `gameObject` becoming `block` and `newBlock`. The public AddFreeBlock keeps its name and only its parameter name changes, so callers are probably unaffected, though it is worth a quick search for named arguments. No test should see a difference. A check that a block still reaches each target in order and deactivates after the last one would confirm this.